The option skill classes import the whole Utility.Game namespace only to reach EItemStatus. That pulls every type in that namespace into scope and risks name clashes with global game types. They should name the enum explicitly, compile without ambiguity, and behave exactly as before.

The damage-decrease skill, like the other option skills, has a `using Utility.Game;` at the top. It needs it only for `EItemStatus.RangeDecrease`, which it passes to `InOwner.equipmentList.GetItemStatusValue` in Init to fill fDamageDecRate. Importing the whole namespace for one enum probably lets some type in Utility.Game collide with a global type of the same name. That would make lookups ambiguous now, or as soon as such a type appears.

One option is an alias such as `using EItemStatus = Utility.Game.EItemStatus;`. I prefer writing `Utility.Game.EItemStatus` inline. It matches how the equipment-side code refers to the enum, and it keeps each file's dependency obvious. The value read does not change: same key and no scaling for this skill. Most of the other option skills still scale their rates by 1000, but Skill_OptionResistDebuff and Skill_OptionResistDistempTime do not. Every Skill_Option* file that imports Utility.Game gets the same edit, and I still need to check the remaining files for other uses of that namespace before dropping the import. A test should confirm the build succeeds and that fDamageDecRate equals the summed RangeDecrease option value of the equipped items.